A product's purchase price can only be changed today together with its sale price. Some screens need to record a new purchase cost, for example when a supplier is linked to a product. They need to do that without touching the sale price, and they need to know whether a row was changed.

The product repository has actualizarPrecioProducto, which sets both the sale and purchase prices from consultaProducto.actualizarPrecioProducto. A caller that knows only a new cost would have to reread the product and pass its current sale price back. That costs an extra round trip and can overwrite a sale price someone else just changed. I'm adding a narrower method, actualizarPrecioCompraProducto. It builds parameters for @idProducto and @precioCompra, plus @fechaModificacion (DateTime.Now) and @usuarioModificacion (UsuarioLoginCache.username) so the audit columns stay consistent. It returns ExecuteNonQuery's row count, so an unknown id comes back as 0.

I also declare the method on the repository contract. The query builder needs a matching actualizarPrecioCompraProducto whose placeholders match these four names; that still needs a look. A test should check that only precioCompra and the modification fields change, that precioVenta is left as it was, and that a missing id returns 0.